When an entity is removed through the context but not yet saved, querying entities by condition with deleted entities excluded still returns it. The local copy is dropped, but the matching database row is still read and merged in. Callers that remove and then query before saving should not get the removed entity back.

The method filters the local entities with the compiled condition. When exceptDeleted is set, it collects the entities the ChangeTracker marks Deleted and removes them from returnEntities. It then reads database rows and merges in those whose Id is not in localKeys. localKeys is built only from returnEntities, which no longer holds the deleted entities at that point. So the stored row of a deleted entity looks like one that is not in Local and is added back, and the exclusion has no effect on the result.

I am moving deletedEntities out of the exceptDeleted block and starting it as an empty list, so it is in scope where localKeys is built. Then I add it to the key set with Concat. A database row whose Id matches a deleted entity is then treated like a local match and dropped. When exceptDeleted is false the list stays empty and the merge behaves as before. I keep the existing comments in step with this. A test should remove a saved order, query before saving, and check that the order is absent from the result.